The Clipper polygon tests keep their own private copy of the arch profile XML: a 4000 x 2000 rectangle topped by a half circle, written the way the host exports it. The ADEWrapper tests already share profile fixtures through their Profiles helper, so this copy can drift from theirs. The arch profile should be defined once, in the shared place, and used from there. As part of the same test clean-up, which also touches the ADEWrapper and Globals suites, this file should drop its frontal-polygon round-trip test. The area checks on the arch must still pass.

Right now ClipperPolygonTests declares a private ArchXml string. It holds one loop of four VirPrims: three Kind 2 lines, plus a Kind 5 arc of radius 2000, centre (2000,2000), from 0 to 180 degrees. AreaOfAProfileWithArcFromXmlAndFromADEProfile builds one ClipperPolygon from an ADEProfile of that XML and another from the XML with the "Profile" tag. It checks both against ArchArea, with a tolerance of ArchArea * 1e-4. The ADEWrapper tests already get their fixtures from a Profiles class, such as Profiles.Polygon and Profiles.Rect. Having the same arch XML defined in a second test file is exactly the kind of copy that goes stale.

So I'll reference the arch as Profiles.ArchXml through a using of ADEWrapper.Tests, and delete the local constant. This relies on the arch string being defined in Profiles, and on the Clipper test project referencing the ADEWrapper test assembly. I need to confirm both, or the file won't compile. I'm keeping ArchArea here because it is the expected value for this test, not a fixture. The arch geometry has to stay byte-for-byte the same so the expected area (4000*2000 plus half of pi*2000²) still holds. One alternative is to copy the string into a Clipper-side helper, but that just moves the duplication somewhere else.

I'm also removing FrontalPolygonGoesBackToItsPlane. That test takes a wall polygon and projects it with GetFrontalPolygon using a -Y normal, a +X along vector, a reference point at (1000,0,0) and 90 degrees. It then asserts the left extent is 1000 and the area is unchanged. Finally it maps back with GetFlatPolygonFromFrontal at -90 degrees and checks the overlap with the wall. The same pass removes the BoolSlice assertion and SplitToMulti test in the ADEWrapper suite and the number-format test in Globals. It also drops the BoolSlice and BoolXor branches in BoolOperation. With those branches gone, opType values the switch doesn't handle fall through to ctIntersection, and that needs a follow-up look. The System.Windows.Media.Media3D using stays; whether anything in the file still needs it is worth checking.

The test that remains should still show that both constructors give the arch's area within the stated tolerance, now fed from the shared fixture. If Profiles.ArchXml ever differs from the host-export form, that test is what should fail.